The star display in LevelUI builds its text in a local variable named `sr`. The name says nothing about what the variable holds, which makes the method harder to read. Give it a descriptive name. The three-star display must look and behave exactly as it does now.

Right now LevelUI reads the star count for the level with Player.Instance.GetStars(levelId). It then loops over three slots and appends an orange star glyph for each slot below starCount and a grey one for the rest. That string goes into StarsCounter.text. The accumulator is called `sr`, which reads like a leftover abbreviation. Nothing nearby explains it. I'll rename it to `starsText` so the intent is obvious at the point where it is assigned to StarsCounter.text.

This is a pure rename. The loop bound, the `i < starCount` comparison, the color tags and the assignment stay exactly the same. So a count above three still shows three stars, and a count of zero shows three grey stars. Every use is local to this method, so nothing outside it changes. A test only needs to confirm that StarsCounter.text for a given star count is identical before and after, and no new behavior needs pinning down. The other tidy-ups in the project are separate readability cleanups and don't touch this method.